Python 3 scripts cannot declare the packages they need. A comment such as "# r: greeting==1.0" at the top of a script is ignored, so an import of a package that is not already present fails. Scripts should be able to list requirements in that comment, optionally with versions. The package should then be fetched from the Python package index, which can be overridden through PIP_INDEX_URL, installed where the interpreter finds it, and imported normally. When a package is missing from the index, or the index cannot be reached, the run should fail with an error that names the package.

This test file exercises package environments through NuGet. The existing helper sets `NuGetEnvirons.User.UseOnlineRepository` and the search paths, then puts them back in a `finally`. Nothing here covers Python. A line like "# r: greeting" does not match `s_environParser` in the package specifier, because that pattern wants "r", whitespace and a quoted spec. So a Python requirement is never resolved, and the interpreter has no packages folder on `sys.path` to import from anyway.

The work lives elsewhere. A `PythonEnvirons` with a single shared site-packages environ under the runtime directory reads its `IndexUrl` from `PIP_INDEX_URL` or falls back to a default index. A separate `s_pythonRequirementParser` maps "# r:" lines onto that environ family. The Python language registers the environs when it loads and exposes them through `Environs`. `EnsureStarted` inserts the site-packages location at the front of `sys.path` right after `PythonEngine.Initialize`. In this file, my job is to pin that behaviour down end to end.

I don't want the tests to depend on a public index or on a network. So I serve a tiny PEP 503 index from an `HttpListener` on loopback. The wheel is built in memory with `ZipArchive` and holds a `greeting/__init__.py` and a `greeting-1.0.dist-info/METADATA`, which is enough to be a pure Python wheel tagged py3-none-any. The listener answers `/simple/greeting/` with one anchor using a relative href, answers the wheel path with the bytes, and returns 404 for anything else. That also checks that the environ resolves relative links against the project page URL. `FreePort` binds port 0 on loopback, reads the port back and stops the listener. There is a small window where something else could take the port, which I accept for a test.

`RunWithIndex` follows the NuGet helper's shape. It saves `PythonEnvirons.User.IndexUrl`, points it at the test index, creates the code from text, declares output "c", runs it, and restores the URL in a `finally`. That way a failing test cannot leave later tests pointed at a dead address. Before the happy path, I call `RemovePackages` for greeting so a wheel left over from an earlier run cannot hide a broken install.

The assertions fall into three cases. First, the script imports greeting and sets c to "Hello script". After that the environ reports `Contains` for "greeting==1.0". Second, on the same live index, a requirement for nosuchpackage gets a 404 and must throw with "Package nosuchpackage was not found" in the message. Third, with nothing listening on the port, the connection is refused at once and the test does not wait on a timeout. The message must start with "Package nosuchpackage==1.0", so the spec is echoed with its version, and must contain "could not be fetched from the package index". These texts are a contract with the new environ code, so I still need to check that it words its errors exactly this way.

The extra usings are there to support this: compression for the wheel, networking for the listener and port, text encoding for the index page, and tasks for the serving loop. The loop checks `IsListening` before each `GetContext`. When the `using` block disposes the server, the pending call ends and the background task finishes. No assertion runs on that thread, so the tests only observe what the run returns or throws.